The sample program demonstrates type conversion and binary reading and writing, but it says nothing about the object serializer. Readers who start from the sample cannot see it exists. Add a short example showing an object surviving a binary round trip, so readers learn the serializer from the sample.

The sample program is a short top-level script. It shows Converter.Convert turning "42" into an int, then writes to a stream, dumps the bytes, rewinds, and reads them back with a big-endian BinaryDataReader. Nothing in it touches Weldevik.Serialization, although the serializer offers SerializeToByteArray and DeserializeFromByteArray and the tests cover it for both binary and XML. I want one compact example at the end, after the reader output. It needs the namespace imported.

I pick a Dictionary<string, int[]> holding "primes" mapped to 2, 3, 5. It is a generic collection with an array inside, so a single line exercises nesting without declaring a custom class in the sample. I use the binary format rather than XML so it sits next to the binary reader demo. Printing the joined values of copy["primes"] is enough for a reader to see that the data came back. This is a demo only. The round-trip behaviour itself is checked by the serialization tests, so the sample needs no test of its own.